Fetching a store can crash when the API reports success but returns no body. The timestamp conversion dereferences the body unconditionally, even though the method already promises an empty StoreView in that case. Listing stores also fails when no sort field or direction is supplied. Both calls should degrade gracefully: an empty StoreView for a missing body, and no exception when ordering is null.

Right now the store lookup converts CreateTimestamp and UpdateTimestamp on result.Body with ConvertTimeFromUtc right before returning. The comment says this runs whenever the call succeeded. If the body is null, that throws a NullReferenceException. The return line below uses result?.Body ?? new StoreView(), so the intended fallback never gets a chance. I'll wrap the conversion in a check on result?.Body so that only a present body is converted. I'm leaving the return line unchanged, so a missing body still yields an empty StoreView rather than null. In the post and content services the sibling fix returns null early instead. Here the existing contract is an empty object, so I keep that.

In the paged list query, Uri.EscapeDataString(orderByField) and Uri.EscapeDataString(orderByDirection) throw ArgumentNullException on null. I'll coalesce both to an empty string. The URL builder skips whitespace values, so those parameters are then simply omitted. That builder is also starting to escape keys and values itself. That means the explicit EscapeDataString calls here probably double-escape ordering values with special characters, and I'll need to look at that. Tests should cover a success with a null body returning an empty StoreView without throwing. They should also cover a list call with null ordering building a URL without orderBy or orderDirection.